The invoice report opened from the dealer jobs screen leaves out an invoice that should be listed. For the test data, only INV71 appears, but INV45 should appear as well. Dealers rely on this report to see all their invoices, so a missing row gives them wrong figures.

The DealerJobsTests case for the invoice report opens the form and checks that no messages are raised. It checks that the log contains "InvoiceReport FromDate=". It then reads the InvoiceReference column of dgvList and expects exactly INV71. That expectation matches the current behaviour, which is the bug: INV45 is dropped. The cause is probably a filter or join in the report's data retrieval that excludes it. I need to confirm which condition does that before I change the query. Simply widening the selection could pull in rows that really should stay out.

Once the report returns the right rows, the test should expect INV71 followed by INV45. The grid's rows go into an ordered array, so the assertion fixes both which rows appear and their order. It also catches duplicates or extra rows. The ConnectionsTests selection test also changes. It now sets bSelect through the DataRowView's underlying Row rather than through the view's indexer. That probably follows from a shared data-access adjustment, and I should check it still selects the first search result.